The job tests leave two behaviours unchecked. After a failed purchase on a locked car, stepping back to the first car is never verified. The YouTube check only looks for the channel link, not the "Opening" message around it. Both should be covered so regressions surface.

The menu test steps to car 2 of 3, which is locked and priced at 50, then tries "buy" with no money. It confirms the state does not change, and then moves straight on to setting money to 60 and reloading. Nothing confirms that "prev" still works after a refused purchase. Nothing confirms that returning to the unlocked car 1 shows only next and Play, with no prev and no Buy. I want one assertion right after the failed buy expecting "menu: money 0, car 1 of 3; shown: next, Play". That pins the index, the unlocked state and the button set at the lower bound together.

The YouTube test only checks that the output contains the channel link. A bare URL printed anywhere would pass, so I tighten it to require "Opening " directly before the link. This fixes the user-facing wording, not just that a link appears. I still need to check that the program's current output really uses that wording. The quit assertion stays as it is.